The game scripts are full of redundant code: casts to types a value already has, rounding of values that are already whole numbers, component look-ups that go through `.gameObject` or `.transform` for no reason, and `base.` prefixes that add nothing. They make simple lines look as if something subtle were going on, and they trip up readers and IDE warnings. I want these removed across the scripts, starting with the main game engine, with no change in gameplay. Random picks must keep the same ranges and the same behaviour.

The engine draws random ids in several places: picking the object to search for, choosing a replacement id, the `rObjects` and `searchFor` pair in the multi-object loop, and `getNewObject`. Each draw is written as `(int)Mathf.Round(Random.Range(a, b))`. Both arguments are ints, so the int overload of `Random.Range` runs and already returns an int with the upper bound excluded. `Mathf.Round` widens that int to a float, rounds a value that has no fraction, and the cast brings it back to the same int. The comment above the first draw already says the rounding has no effect on an int argument. The wrapper is noise, and it hints that a float overload is involved when it is not.

The plan is to call `Random.Range` directly at every one of these sites and keep each argument exactly as it is. That way `1` to `TotalObjectToFind.Length / 2`, `1` to `3`, and `0` to `Objects.Length` all keep their current exclusive upper bounds. I am not switching to float arguments or changing any bounds. That would change which ids can come up, and this is meant to be a pure cleanup. For the first draw I only trim the comment sentence about `Mathf.Round`, since it would describe code that no longer exists. The part explaining the exclusive bound stays.

The other edits in the engine are the same kind of thing. `gameCanvasObject.GetComponent<GraphicRaycaster>()` sits in extra parentheses before `.enabled`, and those can go. In `addItemToArray` and `quitItemToArray`, `newObject` is already a `GameObject`, so `newObject.gameObject` just points back to itself. In `showResult`, `FindChild` returns a `Transform`, so adding `.transform` before the next `FindChild` does nothing.

The same pattern appears in other scripts, and I clean those up together so the project reads consistently. In `AnimationController`, the `(GameObject)` cast around the generic `Instantiate` goes, and so does the `.transform` on a `FindChild` result passed to `SetParent`. In `LevelManager`, the `base.` before `GetComponent<Animator>()` goes, since nothing overrides it. In `GUIController`, the `as Button[]` after the generic `FindObjectsOfType<Button>()` goes. In `testcollider`, the `(Vector2)` cast on a variable already declared as `Vector2` goes. Some other scripts probably have similar leftovers and still need a look.

For edge cases, the only place where behaviour could in theory move is the rounding. Going from int to float and back would only lose precision for values far larger than any array length here, so dropping it cannot change a result. The loops that reject a repeat of `prevId`, `prevSearch`, `prevObjectSearch` or `prevObject` stay untouched, so their exit conditions and retry behaviour are as before. I should confirm that `Random` in the short-form calls still resolves to `UnityEngine.Random`. The existing code already relies on the int overload, so removing the wrapper should not change which overload is chosen.

A useful test seeds Unity's random generator, runs the id-picking routines a fixed number of times, and checks that every `searchFor` value falls in `[1, TotalObjectToFind.Length / 2)` and every `getNewObject` pick falls in `[0, Objects.Length)`. It should also check that with the same seed the sequence matches what the old expressions produce. Beyond that, a manual pass through starting a level directly and showing a result screen is enough to confirm the raycaster toggles, the `NextLevel` button hides, and the win particles attach under `ImageWin` as before.